Each reminder-turning button in the journal decides whether it moves forward or backward from a per-instance `isNext` flag that someone has to tick correctly in the prefab. A wrongly set or forgotten flag silently sends clicks the wrong way. The direction should come from which of the journal's buttons the instance is, so it cannot drift.

Right now `JournalTurnRappelUI` has a serialized `isNext` bool. `CanTurn` uses it to choose between `journal.CanTurnRappelNext()` and `CanTurnRappelPrev()`, and `CheckClick` uses it to choose between `TurnRappelNext()` and `TurnRappelPrev()`. The journal already holds `nextRappel` and `prevRappel` references to these buttons. So the flag is redundant with that wiring and can disagree with it. I'll drop the field and compare `journal.nextRappel == this` instead. Anything that isn't the next button is treated as previous, which keeps the existing two-way branch. `JournalTurnPageUI` gets the same treatment against `journal.nextPage`.

Scenes or prefabs that still serialize `isNext` will just carry an unused value, which Unity ignores. Any code that sets `isNext` needs a look. A test should wire up the journal's button references, click each button, and check that nextRappel advances and prevRappel goes back. It should do the same for the page buttons, and check that `CanTurn` consults the matching check for each.